The constructor that sets up the button labels and input handlers misspells two of its parameters as "upRigthFunction" and "downRigthFunction". The names show up in IntelliSense and in any named-argument call, and they look sloppy and are easy to mistype. They should read "upRightFunction" and "downRightFunction", with the constructor behaving exactly as it does now.

The constructor takes a long list of delegates for buttons, the knob, Enter and the arrow directions, and stores most of them in properties. Two of the parameter names carry the typo "Rigth": the up-right handler and the down-right handler. The body copies upRigthFunction into UpRightFunction, so the property name is already spelled correctly and only the parameters are wrong. I rename both parameters and update the one reference in the body that assigns UpRightFunction. The parameter types and their order stay the same, so positional callers compile and behave as before.

The one risk is callers that pass these handlers as named arguments using the old spelling. Those would stop compiling, so I still need to search the project for "upRigthFunction" and "downRigthFunction" and fix any hits. No new test is really needed. A build that succeeds, plus a quick check that the up-right handler passed in still ends up in UpRightFunction, pins this down.